The UI-job test fixture records the MediatR notifications the app publishes (devices detected, profile changed) with a recorder of its own. Other test hosts need the same record-and-wait behaviour. It should be one shared, reusable notification recorder, so every host waits on notifications the same way.

Today the fixture exposes DevicesDetected and ProfileChanged as Recorder<T> instances. Tests wait on them for what the app's start listing and its SignalR clients published. That recorder is probably specific to this fixture or this test area, so any other host that wants to capture notifications would have to copy it. I want a single public sealed NotificationRecorder<T> in the Altevex.Tests namespace. It is registered as one more INotificationHandler<T> and keeps what it receives in a ConcurrentQueue, because handlers may run on other threads. WaitFor returns the first match, waits ten seconds when no timeout is given, and throws TimeoutException when nothing matches. I put the polling loop in an internal Events helper so other queue-based recorders can reuse it instead of duplicating it.

In this fixture only the two property types and their initialisers change, and the doc comments stay. I still need to check where the host registers these instances as handlers, and remove or redirect the old Recorder type. Tests should pin down that WaitFor returns a notification that arrived before the call, finds one that arrives during the wait, and throws TimeoutException after the deadline.